The tree UI code does not build: callback handlers such as onAddButton, onCheckPathButton and onCancelButton are declared as overrides, but no base class declares them. The handlers should compile, still fire when the dialog raises them, and stay overridable by subclasses.

In this class the three button handlers carry the `override` modifier. C# rejects that unless the base type declares a matching virtual or abstract member. These handlers are probably wired by name through the hookup callback mechanism, as `addCallback(bNotification, this, "onHookup", null)` is elsewhere, so the base class most likely has no such members. The same mistake sits on handlers in the tree model, the web dialog and the settings repository content, so I fix all of them the same way.

I could drop the modifier and leave the handlers plain public. I use `virtual` instead, because subclasses can then still override a handler, which fits the Java-style design where every method can be overridden. The bodies stay as they are, including the empty ones. Beyond a clean build, a test should check that the name-based dispatch still finds and calls each handler, for example that onAddButton runs and unstacks the manager.